Bodies spawned through the engine host do not behave cleanly when a skill plays. The character's pose should follow the skill's frames exactly, one frame at a time with each frame's delay, and end back in stand. Today it is also advanced by its own clock, so it can drift from the frames. Separately, every body asks the host for three unnamed effects (skill effect, combat aura, lock marker), so the host cannot tell them apart. Both matter for driving bodies through the host in tests.

In AdvanceAction the body advances its timers and plays the current skill's frames with their delays. At the end it calls Character.UpdateMotion(ms) and then SetState with the position, the facing adjusted by the mirrored bodyAngle, and the size. The UpdateMotion call advances the character's own motion by the same milliseconds, separately from the skill frame stepping. The pose is probably already set from frame playback, so this second clock can move the character out of step with the frame. A test that steps JetPunch by 79 ms and then 1 ms, expecting pose key 10 to change to 11 exactly on the frame boundary, would be exposed to that. I'm dropping the UpdateMotion call and keeping SetState, so the character follows the frames alone. I'm also rewording the summary to say so. I still need to check that nothing else relied on UpdateMotion being driven from here.

For effects, the init path creates ActorEffect from resource.effectName_Default. SkillEffect, combatAura and the field fEWekPOnU89 (an unclear name, but it is the lock-target marker) are each created with string.Empty. Nothing in the code names them, so I'm adding three private constants, "skill", "combat_aura" and "lock_marker", and passing those to CreateEffect. The ??= guards stay, so re-initialising does not recreate effects that already exist. Leaving the field name as it is keeps this change small.

Tests should spawn a hero through the host and check that it stands at its spawn position with full life of 100 and pose key 0. They should also pin the JetPunch timeline: pose 10 with no attack force, pose 11 after exactly 80 ms with the force active and 30 damage, pose 12 after another 80 ms, then back to Stand with pose 0.